The filter-restore code is harder to read than it needs to be. A cast suggests that PivotFilters entries might not be PivotFilter, and its comment repeats that claim. A list of sibling keys is named as if it held sheets. I want these tidied up with no change in behaviour, so later readers aren't misled.

When the loop reads the PivotFilters collection, it does `filters[j] as PivotFilter`. The comment says non-PivotFilter entries are skipped rather than treated as errors. The indexer probably already returns PivotFilter, which would make the `as` a no-op and the comment wrong about why the null check exists. I'll confirm that it compiles without the cast. I'll keep the `f == null` guard and reword the comment to say only that null entries are skipped. The FilterType check and everything after it stay as they are. Further down, the byField dictionary maps a cubeField to a list that collects `key` values of sibling pivots, not sheet names. Renaming `sheets` to `siblingKeys` says what it holds.

This is a rename-and-cast-removal pass, and I'm doing the same kind of local renames and redundant-cast removals in the neighbouring service files. A test should check that behaviour is unchanged. Null filter entries are still skipped, filters that aren't xlCaptionDoesNotEqual are ignored, and a cube field that already has state under keyPrefix is never overwritten by a sibling's state.